The shop test buys items by calling the shop's purchase routine directly and checking a true/false result, skipping the buy button and item list a player actually uses. Purchasing should happen only through the shop's own UI, and the test should cover that path.

Today purchaseItem is public and returns a bool. It returns false when canBeBought refuses the item or the purse holds less than yenCost; in the second case it also turns on warningGroup. Otherwise it takes the money with addFunds, gives the item, reselects it and returns true. The only thing reading that bool is probably the shop test. The buy button surely calls purchaseItem with the selected item, but I still need to check that it ignores the result. I'll make the method private and void, and update the summary to say what it does rather than what it returns.

Without the return value, the test has to judge each outcome by its side effects. It needs listParent and a listItemPrefab carrying a ShopListItem with an ItemListButton child, so that rows get built. Then it calls buyPressed and checks that the purse drops to 40 and the rifle is owned. A second press must leave the purse at 40. Next it picks the banana row through its ShopListItem, assumed at child index 1, checks that selectedItem follows, and presses buy again. That should show the warning, keep the purse at 40 and leave the banana unowned.